The mapping code builds every output EDI-XML element in a namespace that still carries the old vendor's name (kofax). The schema and downstream consumers now expect the same elements in the galtarix edixml namespace. As things stand, every element we emit (F19, F93, F128, F366, F365_1 and the rest) carries the wrong namespace. That breaks namespace-aware validation and lookups on the receiving side. All generated output should use the new namespace. Element names, values, order and conditional behaviour must stay exactly as they are.

Each iterator in this file works as a small state machine. A state builds one output element with c.CreateElement, passing a qualified name from c.CreateQName and a boxed string from Dalnezo.CoreTypes.NodeToString, then bumps pos and returns true. Every one of those qualified names pairs a local field name with the same namespace literal, and that literal still points at the old kofax edixml namespace. The structure is right. The problem is only that the namespace half of each name no longer matches what the output schema declares. Any consumer that resolves elements by namespace and local name will not find them.

The namespace is repeated inline as a string in every CreateQName call. It occurs once per output field, both in the filter-driven iterators (F93, F166) and in the sequenced ones (the F19 to F310 chain, F128/F127/F352, F366 through F364_2). So the fix has to be applied to every occurrence. A single missed call would yield a document that mixes the two namespaces, which is worse than a consistent wrong one. The sibling mapping files repeat the same pattern for F128, F366, F93, F963, F782 and others, so I'll change those as well. I'll also search the whole project for any remaining instance of the old namespace string.

A tempting alternative is to pull the namespace into one shared constant and reference it from every call. That would be cleaner long term, but it adds a cross-file dependency to code where each call is currently self-contained and written the same way. It also turns a value swap into a refactor across many files. I'll keep the literal form and change only its value, so every call still reads the same as its neighbours. Centralising can be a separate step.

The change must touch output only. The source-side lookups, such as c.FilterElements("F19", ...), c.First and the closure's varN_filter_elements_nodename sequences, match on plain local names, so they stay as they are. The local names passed to CreateQName, including the oddly suffixed F365_1, F364_1, F365_2 and F364_2, stay as they are too. So do the conversion paths: most fields copy verbatim, while F782 goes through ParseDecimal and DecimalToString in another file. The state transitions and Exists checks are also left alone. That covers the goto chains, the unconditional first elements such as F128 and F366, and the final states that set state to 0 before returning false. Element order and the "emit only if present" rules therefore do not change.

While editing these files I'll also tidy the using directives. This file declares an `rt` alias for Dalnezo.Runtime, and I should confirm nothing in it references `rt` before dropping it. Another file carries several unused usings, and its calls go through `Functions.Core`, so it needs an explicit alias for Dalnezo.Functions to keep resolving once those usings are gone. I need to check that each file still compiles after this cleanup.

A test should map a representative source document through each affected iterator and assert three things about every output element. Its namespace URI must be the new galtarix edixml one. Its local name must match the previous output. Its text must match as well. It should also check that no element in the result sits in the old namespace, and that element order and the skipping of absent optional fields are unchanged. One case should have an empty source for an unconditional field like F128, so that it is still emitted, now in the new namespace.